Several data access files carry stale using directives that nothing in them references any longer. The Mobile domain namespace and some inventory and security namespaces are examples. This clutter adds noise, triggers IDE warnings, and hides which namespaces each file really depends on. The unused imports should be removed without changing any behaviour.

The helper in Pelbefen.DataAccess.Core.Helpers imports Pelbefen.DataAccess.Entities.Models.AgetnsInventory.Security, AgetnsInventory.SoftwareScan, Models.Inventory and Pelbefen.Domain.Entities.AgentsInventory.Mobile. As far as I can tell its body doesn't use any type from them. They are probably leftovers from earlier refactors. Several repositories in Pelbefen.DataAccess.Core.Repositories carry the same unused Domain Mobile import, and I'll clean those in the same pass. I'm keeping the imports that are actually used, including the oddly spelled AgetnsInventory.HardwareScans and AgetnsInventory.Mobile. Renaming those namespaces would be a much wider change than this cleanup.

The risk is a removed namespace that still supplies an extension method or a type resolved only by name, for example inside a mapping expression. So the proof is that the solution still compiles cleanly with no new warnings. There is no runtime behaviour to test. A full build plus the existing test suite passing unchanged is the check I rely on.